The main form's code has collected clutter that makes it harder to read and produces compiler noise. The private document-validation helper shares its name with a method the form already inherits. There are unused locals, redundant casts, misleading names such as `error` for an out flag and `fakDoc` and `an` in the CSV export, and the open/save dialog filters are typed in by hand in several places even though shared filter strings already exist. I want this tidied up with no visible change to validation, zoom, saving, PDF export or CSV/XML export.

The form validates a document through a private method named `Validate()`. It opens `SendDataF` with "VALIDATE" and returns a `ValidationResult`. A Windows Forms form already inherits a `Validate()` from its container base class, so this private method probably hides the inherited one and draws a warning. It also makes every call read as though the framework's control validation runs. I will rename it to `ValidateDocument()` and update its four callers: the explicit validate action, the resave check, the PDF export and the CSV export. Adding `new` to silence the warning would keep the confusing name, so I prefer the rename. I also drop the `doWhat` local and pass "VALIDATE" directly.

The dialog filters are literal strings in six places: "Dokument (*.xml)|*.xml" for both dialogs at load time and again before save, "PDF dokument (*.pdf)|*.pdf" for PDF export, and the XML and CSV strings in the CSV export branch. `DataFormUI` already exposes `FileFilterForm`, `FileFilterPDF`, `FileFilterXML` and `FileFilterCSV`, so I will use those. The behavior only holds if their values match the literals exactly. I still need to check those definitions, because a different filter text would change what users see in the dialogs.

The rest is local cleanup that must not change semantics. In the OPEN_DONE path, `firstControl` is only a throwaway TextBox handed to `Validator.Recalc`, so I will construct it inline. The comment about the never-shown control still describes it. In the version check, `Regex rg = new Regex(sRgx)` is never used, because matching goes through the static `Regex.Match`. Removing it drops one pattern compile. An invalid pattern still throws from `Regex.Match`, so the failure mode stays the same. The zoom-menu click handler parses the number and calls `SetZoomMenu` directly instead of keeping the temporary `z`. In the template lookup, the out flag from `GetTypeFromTemplateName` gets a name that probably fits its meaning better than `error`. I should confirm what the flag actually signals before choosing `checkFile`.

Two casts are redundant. `(double)Data.StartZoom / (double)10.0` becomes `/ 10.0`. `(double)zoom / (double)100.0f` becomes `/ 100.0`. Both divisors are exactly representable, so the results are bit-identical. The start-zoom rounding keeps `Math.Round`'s default to-even rule, so the documented cases still hold: 75 gives 80, 65 gives 60 and 104 gives 100.

In the embedded-CSV export, `fakDoc` becomes `docXml` and `an` becomes `bodyNode`. The logic is unchanged. The loader runs with a null resolver, `csvData` is created, and it is inserted after `/document/body` before the file is written as UTF-8. If the document has no body node, `SelectSingleNode` still returns null and the insert throws as before. I am not changing that here.

Nothing else in the project should need to change, since the renamed method is private. Tests should pin down the following:

- The start-zoom mapping for 75, 65 and 104.
- A zoom of 50 becomes a scale factor of 0.5.
- A zoom menu item labeled "150 %" sets zoom 150.
- The open, save, PDF, XML and CSV dialogs show the same filter text as before.
- The embedded CSV export writes a `csvData` element immediately after `body`.
- Validation still reports the same error and warning counts through all four callers.